Deep-copying an element into another model attaches its children to the source element instead of the new copy. Copying a package collection always behaves as a master copy, even when no master copy is requested. When a failed save cannot be recovered by GUID, users get an unclear null error instead of the real failure.

In the element copy routine, when saving fails, the catch path detaches `obj` and reloads it from `db.Elements` by GUID. If nothing with that GUID exists, `obj` becomes null. The code then carries on and probably fails later with a null reference that hides the real exception. Rethrowing with a bare `throw` when the lookup comes back empty keeps the original error and its stack. I prefer that to building a new exception or quietly skipping the element. Further down, the deep branch calls `obj.Children.Copy(obj, ...)`. That passes the source element as the parent, even though the routine returns `con.Id` for the copy it made. Passing `con` makes the children belong to the new element.

The package collection overload has a related problem: it calls `p.Copy(db, filter, sourceDb, deep, true)` and so ignores its own `master` argument. Because master mode removes stale children, a non-master copy could delete data. It should forward `master`. Tests should check three things. A deep copy should parent the children to the new element's id. A non-master package copy should leave existing extra children alone. A save failure with no matching GUID should surface the original exception.